Serial port setup does not remember its choices: only the port name is saved, so baud rate, data bits, stop bits and parity are lost. Empty or non-numeric baud rate and data bit text becomes 0 instead of the usual 9600 and 8. Stop-bit names picked from the list, such as "OnePointFive", come out as None. Port settings should survive a save and keep sensible values.

In the SerialPortInfo constructor, int.TryParse writes 0 to its out argument whenever parsing fails. The initial values of 8 and 9600 are therefore always overwritten, and empty or non-numeric text gives 0. Stop bits fail the same way. float.TryParse leaves 0, which formats as "0.0" and falls through to None. So a name like "OnePointFive" or an empty field loses the stop bit. I will use the return value of TryParse and set the default only when parsing fails. For stop bits I will keep the existing switch. When the text is not a number, I match its lowercased name instead: "one", "onepointfive" and "two", with empty text giving One. Null stop-bit text is treated as empty. Numbers such as "3" and text such as "x" still give None.

The constructor exists in two places, and both need the same fix. Both setup handlers that call SetConfig should save all five columns, using the values as SerialPortInfo reads them, and keep the column and key lists the same length. The old test relied on the 0 behaviour. It should now check that empty text keeps 9600, 8 and One, and that "OnePointFive" maps to StopBits.OnePointFive.